The level-selection Play button is enabled even when the highlighted card is still locked, so a player can start a level they have not unlocked. It should only allow Play for an unlocked selection, and should become available as soon as a rewarded video unlocks that level. Returning Home and pressing Play again should start the selected level. A hint list with only one entry should still show its hint.

Right now `levelCheck` in the menu handler reads `unlockLevel` (default 1) and hides the lock overlay on unlocked cards, but never touches `playButtonLSS`, so Play is always interactable. I'll make it set `interactable` from whether `Selected_level` is at or below the unlock value. Because `Selected_level` can be stale from an earlier session, the code that opens level selection should write `Levelcounter + 1` before `level_selection_initaliztion` runs. Otherwise the check, and probably the level that Play loads after returning Home, would use an old value. In `Hint_Populate_Data.showHint`, a draw equal to `previousHint` is redrawn with no wait. With one hint every draw matches, so it probably never settles on showing the hint. A single-entry list should be let through.

The tests need to pin this down. In the rewarded-video test I'll move to level 2 with RightArrow, check that Play is disabled, then check that it is enabled after the video unlocks level 2. After going Home, pressing Play and then `playButtonLSS` should activate `Level_1`. I'll also enable a disabled object that has one hint and expect "Hint: c" after the wait.